The round summary does not reliably pick up the rewards the server sends at the end of a round. The server tags these rewards with the round event (number 4) and kinds such as coins (number 2) and rank (number 16), and the lobby's round readers already take them that way. The summary's coin, XP, rank, VIP XP, collection and level-up handling refers to the round event and to the coin and level kinds by names other than the ones the rest of the game uses. The summary should claim exactly what the server sends: round coins summed into one entry, ranks returned, and the repository emptied.

The round summary rewards facade pulls everything it shows from the rewards repository by event and type. Coins from the round end and from the daily extra are removed and summed into one coins entry, BingoXp is merged the same way, ranks with a positive amount are returned, VIP XP is read first for its percentage text, collection rewards become Album entries of amount 1, and level-up entries are only listed, not removed. Every one of these lookups except the daily-extra BingoXp one keys on `RewardEvent.EndRound`, `RewardType.Coines` or `RewardType.PlayerLevel`. Elsewhere, the chef module reads `RewardEvent.RoundEnd`, the pirate mini-game and the bee helper compare against `RewardType.Coin`, and the purchase bundle uses `RewardType.Credit`. The same server concepts go by several spellings.

The server identifies rewards by number, and round rewards arrive as event 4 and coins as type 2, with ranks as type 16. The lobby's round readers already take them that way. With several names for what should be one event and one coin kind, there is a real risk that the summary keys on an event or type that the incoming rewards never carry. If that happens, `RemoveAll` finds nothing, the coin sum stays 0, no entry is added, and the round's rewards sit in the repository unclaimed. I am going to settle the shared enums on one name per concept: `RewardEvent.Round`, `RewardType.Coins`, `RewardType.Level`, `RewardType.ChefIngredient` and `RewardType.Credits`. Then I will point every reader at them.

I could add aliases so that both the old and the new names compile. I prefer not to. Aliases would keep the ambiguity that caused this, and a reader could still pick the wrong one. Renaming makes every stale reference fail to build, so the compiler lists every place that needs updating, including the chef, pirate, bee, extension and purchase code. The other option is to have the facade query by raw numbers. That would hide intent and scatter magic values, so named members matching the server's numbers are the better fix.

Behaviour in the facade otherwise stays as it is. The daily extra still merges into the same coin and XP sums, and rank entries with zero or negative amounts are still removed but left out of the result. Level-up entries stay pending because they are only listed, and the highest level still wins. The duplicate-XP cleanup in `HandleXpReward` keeps the same predicate, with only the event it matches changed to the round event. Achievement claiming keeps its coins-or-BingoXp filter, now under the new coin name. I also need to check other places that still test against `RewardEvent.RoundResult` or other round-like names. They may need the same treatment, but I will not fold them in blindly.

Other files have to follow the rename. The chef module's `CheckChefRewardsAsync`, the pirate mini-game's main-reward lookup, the bee reward amount switch, `IsChefIngredientReward` and the bundle purchase credit claim all need updating. So do the existing tests that build rewards with the old names, such as the pick-pack, coloring and rank-summary scenarios.

Tests should pin the contract to the server's numbers rather than to the enum names, so a future rename cannot quietly break it again. I will add one case that adds two rewards as `(RewardEvent)4` and `(RewardType)2` with amounts 120 and 30. It should assert that `ClaimRoundRewards` yields a single coins entry of 150 and that the repository is empty afterwards. The rank test should also build its reward with `(RewardEvent)4` and type 16 and expect amount 2 back.